In the shared AES transform helper under SyviRix.Criptografia, the key and IV strings are converted to bytes separately in each branch of the encrypt/decrypt choice. That duplicates logic and makes the transform setup harder to read. I want a cleanup with identical behaviour for both encryption and decryption.

Right now the helper creates an Aes instance and picks either CreateEncryptor or CreateDecryptor based on the encrypt flag. Each branch calls Encoding.ASCII.GetBytes on key and iv inline, so the same conversion is written twice. The conditional is also spread across several lines. This is purely a readability and duplication issue. Only one branch runs per call, so no extra work is actually done at runtime.

I'll compute keyBytes and ivBytes once, at the top of the try block, and collapse the conditional to a single line. I'm keeping the conversion inside the try on purpose. A null key or iv, or a conversion failure, then still lands in the existing catch (Exception ex), the same as today. Key and IV length validation still happens in CreateEncryptor and CreateDecryptor, and its exceptions still flow into that catch. A round-trip test should pin down the behaviour: encrypt, then decrypt with the same key and iv, and the original data comes back. A second test should confirm that a null key still ends up in the catch path.